The UI tests end each scenario by calling Dispose on the main MDI window. This tears the form down without going through the normal close path. Screens opened during the test do not shut down the way they do for a real user, and the Lancement screen's timer can keep running after the test finishes. Each test should close the application the way a user does, through Fichier > Quitter without saving, so that no state leaks into later tests.

Today every test in this file, and in the other UI test files, finishes with main.Dispose(). The test that reloads a saved tournament also disposes its second window, relance, the same way. Disposing skips the quit path that the menu handler tsmi_Quitter_Click runs. I expect that path is what closes the child screens, and the Lancement screen probably stops its timer only when it is closed that way. If the timer is left running it could fire while a later test is working on the shared tournament data. That needs a check in Lancement, though.

I don't want to copy the same quit sequence into every test. I'll add one helper on Scenario, Ferme(main). It clicks tsmi_Quitter_Click through Outils.Repondre and answers No to the save prompt, so no file is written. Then it still calls Dispose to release the form. Every test ending, including relance, switches to this helper. One edge case is a quit that raises no prompt, for example when nothing has changed. I need to confirm that Outils.Repondre copes when the queued DialogResult.No is never used. A useful check is to quit after the Lancement screen has been opened and confirm its timer is stopped and no child forms stay open.